Other players lag badly on screen. Their characters trail far behind where they really are, and their animations do not start until many updates have come in. A player who sends one position should appear there, and remote movement and animation should follow the latest state received, not one from long ago. Until that happens, the multiplayer view cannot be trusted.

TransformSynchronization keeps 20 received states in BufferedState, with index 0 the newest. Both the interpolating branch and the snap branch of Update take their target from the last slot, which is the oldest one kept. The comment says so: movement chases a position about 20 updates behind. NetworkSyncAnimation does the same with its own buffer. It also plays nothing until 20 states have arrived, because those slots start null. So a peer that sends a single transform never shows up where it is, and a remote character is always well behind. I will point both targets at slot 0 in the two Update branches. I will do the same in NetworkSyncAnimation, whose existing null check then means it starts as soon as one state arrives.

I could shrink the buffer or blend between slots, but the newest state is what we want. The shifting buffer can stay as it is, and the rest of the code that fills it does not change. I also want lastSentState and lastStateReceived to start at time 0 instead of reading Time.time in a field initializer. Unity probably will not allow Time.time to be read there, and a plain 0 start is clearer anyway.

One edge case still needs a look: what slot 0 holds before the first state arrives, if State is a value type. The tests should pin down that a peer which sends one transform before we enter appears near that position. They should also check that the program's animation parameters track the peer's latest state.